Detail lines whose package spec is 0 crash the large-quantity calculation with a DivideByZeroException. This happens when a detail line is refreshed after a scan, when an item is refreshed, when a detail is imported, and when mapped columns are applied. A missing spec is already treated as one unit per package, but an explicit 0 is not, and it is a common value in imported or hand-entered data. Wanted: a spec of 0 behaves the same as a null spec, so large_qty equals real_qty, and the rest of the line's amounts still get computed instead of the whole refresh failing.

Every refresh routine here derives large_qty the same way: real_qty.GetValueOrDefault() divided by spec.GetValueOrDefault(1). That covers four paths: RefreshScanDetailDTO, RefreshItemDTO, RefreshImportDetailDTO, and the block that recomputes derived amounts after mapped columns are applied. A null spec becomes 1, but a stored 0 passes straight through as the divisor. The comment on the scan path already records that a spec of 0 throws DivideByZeroException. Because large_qty is computed first in each routine, the exception also stops the sale_total, sub_amt, tax_amt and other amounts that follow it.

I want 0 to fall back to 1 exactly as null does. I test spec.GetValueOrDefault(0) == 0: both null and 0 then use 1, and any other value uses spec.Value. I could add a shared helper for the safe divisor, but the four places are single expressions and the existing style inlines these formulas. I would rather keep the edit local and make the same replacement at all four sites so none of them is missed. The comment on the scan path needs rewording so it says a null or zero spec counts as 1 instead of describing the throw.

On edge cases, a negative spec is left alone and still divides normally. That is no worse than today and is out of scope. The integer-versus-decimal behaviour of the division is whatever the field types give now; I don't touch it. The example in the comment, real_qty 24 with spec 12 giving 2, should still hold. Other divisions in these routines, such as the tax formula dividing by 1 + tax, are not part of this fix. Whether other code elsewhere divides by spec the same way still needs a look.

A test should run each of the four refresh paths with spec 0 and with spec null, check that large_qty equals real_qty, and check that later fields like sale_total are still filled in. One regression case with spec 12 and real_qty 24 should give 2, to confirm the normal division is unchanged.